The leaderboards menu does not show where the player stands in the arena tournament. The server can already report the account's own standing on the board, meaning its trophies and percentile, but the client never asks for it or shows it. When the default leaderboard tab opens, its title should name the player's trophy rank, using the same name as that rank's row, and the season rank their percentile reaches.

Today `LeaderboardsMenu` subscribes only to `OnLeaderboardDataReceived`, fills `Grid` with rows and repositions it. It never requests the tournament standing. I'm wiring `GameOperations` to handle a server op that deserializes a `LeaderboardAccountDataModel` and raises an event. The menu subscribes to that event alongside the leaderboard one and unsubscribes in `OnClose`, so a closed menu is not left holding a handler. I request the info right after the rows are built, so the title update lands after the default tab is in place. For the text I reuse the helpers that already exist: `ArenaTournament.GetTrophyRank` on the trophies, passed through `LeaderboardsMenu_TrophyReward.GetRankName` and localized, so the name matches its row exactly. The season rank comes from `GetSeasonRank` on the percentile.

The reply is asynchronous, so it can arrive after the player has switched tabs. I drop it unless `selectedType` is still the default type, so the title of another tab is never overwritten. The request fires after every row rebuild, so I should check whether that is too chatty. A test should open the menu for an account at the Knight rank and wait until `Title` starts with "Tournament: Knight, season rank ".